The stock replenishment list view model under Obbezo.WM.ViewModels.Stock no longer builds against the current models. The search filter call and the warehouse lookup on the current user's context both fail to compile. I want it building again, with filtering and loading behaving as before.

The filter builds a predicate and, when FilterText is not empty, adds a clause that calls the item's SearchFunction with just the filter text. SearchFunction now expects the item as well as the text. It is probably a delegate shared across instances rather than a method bound to one item. So I pass the item itself, which gives SearchFunction(c, FilterText). The predicate then compiles and is applied to ListItems as before.

The load call reads AppContext.Instance.CurrentUserLogin.WarehouseID. The bare name AppContext is now ambiguous, probably with System.AppContext. Another view model fixes the same clash with a using alias. Here there seems to be only the one use, so I qualify it inline as Models.Context.AppContext instead. The result is still ordered by ReplenishmentRef. A test should check that filtering with non-empty text matches the same items as before, and that empty text applies no search clause.